The broadband frequency-weighting setup parameter accepts only AZ, AC, CZ and BZ. Projects or instruments that use BC or ZZ weighting therefore cannot hold or show their setting. That setting should be a valid choice so such setups load and display correctly.

Today the scalar Enum parameter named by BroadBandFreqWeightName is built with a value list of four BroadBandFreqWeight members: AZ, AC, CZ and BZ. The setting is meant to mirror what an instrument or saved project actually uses. When that is BC or ZZ, the value falls outside the parameter's domain, so it probably gets rejected or cannot be represented. Related code now writes Enum values only when the parameter has a value list, much as it already does for integral and boolean values. That makes the list's contents matter even more. The fix is simply to append BroadBandFreqWeight.BC and BroadBandFreqWeight.ZZ to the list handed to ParameterFactory.CreateScalarParameter, keeping the existing four in their current order.

I still need to confirm that BC and ZZ exist on the enum and have localized names, since lm.Localize runs on the parameter. A test should check that the parameter's value domain lists all six weightings in the expected order, and that setting BC or ZZ is accepted.